Deleting a selection of buttons crashes if the selection holds any item that is not a GUIGTL. Such items should be ignored when deciding whether the selection contains a fixed (static) button. Deletion should then go ahead or be blocked as normal, with no exception.

The code turns the selected `buttons` into a list of `GUIGTL` with `ConvertAll`, using `as`. Any item that is not a `GUIGTL` therefore becomes null. The loop then reads `guiGTLs[i].IsStatic` on every entry up to the first static one, so a mixed selection throws on the first null it reaches. The existing comment even says so.

The deletion rule is all or nothing: one static button sets `AllButtonsNonStatic` to false and stops the loop. A null entry cannot be a static button, so it should simply not affect that flag. I am adding a null check in the condition. That is the smallest fix and it keeps the list indexes lined up with `buttons`, which later code probably relies on. Filtering the list instead would break that alignment. I also need to correct the comment.

Tests should cover three cases:
- A mixed selection with no static button leaves the flag true and does not throw.
- A mixed selection that includes one static button still blocks deletion.
- A selection with only non-GUIGTL items does not throw.

How later code handles the null entries still needs a look.